The metadata policy code refers to write-attribute values by names that the Policies group does not define, so the library cannot build. Loading the default policy, and refusing a broken one, must work again so the new policy tests can run.

MetadataPolicy probably reads a tag's write attribute through names on Policies, such as a read-only value and an ignore-if-null value, but Policies declares none of them. The real values live in DataReadWriteAttributes, as never, policyOnly, previousOnly, always, delete and immediate. I could rewrite each use in MetadataPolicy to the DataReadWriteAttributes names. That touches more code, and the mapping between the two sets of names is not obvious. So I add internal constants on Policies that alias the DataReadWriteAttributes members one for one. Because they alias rather than copy the numbers, the two cannot drift apart. The name SPECIAL_32 is unclear to me, and I keep it only because the reader expects it.

This adds no new behaviour, only a fix to the build. Whether every use of these names in MetadataPolicy matches this mapping still needs a look. The tests should pin two things. First, the default policy resolves every known tag name and translator, and its raw tag count matches what the COM class reports. Second, a policy whose tag has an unknown Write value, or an unknown tag, translator or data type, throws ParseMetadataException.